The generated client stubs in the vstats area (the Providers and Metrics `list` calls), plus similar stubs elsewhere such as the vcenter Datastore and tag-association VM stubs, refer to the shared error types by the bare name `StructDefinitions`. That name is ambiguous. Inside a namespace that has its own `StructDefinitions`, or one that pulls in another through its usings, the compiler either fails or binds to the wrong class. The declared errors (error, unauthenticated, unauthorized, and so on) should always resolve to the standard error definitions, so that failures map to the right typed exceptions.

Each `List`/`ListAsync` pair in this stub builds a list of declared errors for `InvokeMethod` and `InvokeMethodAsync`. Each entry is a `TypeReferenceImpl` over a `Lazy<IType>` whose lambda returns `StructDefinitions.error.Value`, `StructDefinitions.unauthenticated.Value` or `StructDefinitions.unauthorized.Value`. The name `StructDefinitions` is unqualified. It resolves through whatever usings and enclosing namespaces are in scope around `evteto.vstats`. The intended target is the standard errors class, but nothing in the expression forces that.

The problem is name lookup, not behaviour. `evteto.vstats` is probably not the only namespace with a generated `StructDefinitions`, and lookup in the enclosing namespace or an imported one can pick the wrong class. When that happens, the build breaks or the error type lists point at the wrong definitions. Because the lambdas are lazy, any mismatch that does compile would only show up when an invocation first resolves its error list.

I will fully qualify every reference as `evteto.vapi.std.errors.StructDefinitions`. The other option is to add a using or an alias for the errors namespace, but that only moves the ambiguity: a using does not beat a type declared in an enclosing namespace, and an alias named `StructDefinitions` would collide with a local one. An explicit namespace is unambiguous whatever the file's imports are, and it leaves the Lazy wrapping and the order of the error list as they are. Both the blocking and async calls must change together so they keep reporting identical errors. The same edit applies to the Metrics stub, the Datastore stub (which also loses aliases that are now unneeded) and the tag-association VM stub. Other generated stubs probably need a look for the same pattern.

A test should call each `list` stub against a mock provider that returns an unauthenticated or unauthorized error. It should assert that the mapped exception is the standard one, and that the sync and async paths agree. A compile check of the vstats namespace alongside any other namespace that defines `StructDefinitions` would lock in the fix.